When the window placement value in the deployment properties is typed as something that is not a valid unsigned number, the converter quietly stores 0 for Top or Left. The bad value should be rejected so the user notices the mistake and does not silently lose the position.

In the type converter's string-to-object path, the text is split into parts, and each part goes through UInt32.TryParse into utemp before being written to Top and Left of the JVERWindowPlacementData. TryParse's return value is ignored. When parsing fails, utemp becomes 0, so input like "abc" or "-5" turns into 0 without any sign. I'm switching to UInt32.Parse so a bad part throws a FormatException or OverflowException out of ConvertFrom. The property grid probably reports that and keeps the old value. I could check TryParse's result and throw my own exception, but that only repeats what Parse already does with its own message.

Edge cases: empty or whitespace parts, negative numbers, and values above UInt32.MaxValue should now all throw instead of becoming 0. A short array would still index out of range, which this change leaves alone. Tests should check that valid input still sets Top and Left, and that each kind of bad input throws without changing the existing placement object.